Lookup edits that are given a sort such as "[col] DESC", with a bracketed column name and a direction, do not come up sorted as requested, and the lookup probably fails to fill at all. Callers need the sort and filter strings to be honoured exactly as written.

Right now the helper binds a BindingSource to the DataSet, sets DataMember to tableName, and then assigns Filter and Sort only when prazdna reports them non-empty. BindingSource parses the Sort string itself to look up property descriptors. With a bracketed name plus a direction it probably cannot match the column, so it throws or ignores the sort. Any exception is swallowed by the surrounding Try, which would leave the lookup unsorted or unbound. A DataView takes the sort expression in the same syntax as DataTable.Select, brackets and DESC included.

So I build a DataView over ds.Tables(tableName) with the filter, the sort and CurrentRows, and use it as the BindingSource's DataSource. This is simpler than rewriting sort strings or stripping brackets. The prazdna guards go away because DataView accepts Nothing or empty strings for both arguments. That should still be checked. ValueMember and DisplayMember still name columns of the view, so they keep working. Tests should cover a "[col] DESC" sort giving descending order, an empty filter with an empty sort, and a filter that actually restricts the rows.